The Dorc bomb-throw ability launches six bombs, but none of their hits gives the caster spirit. The intent is that exactly one bomb, the first one thrown, grants spirit when it hits, while the other five do not. Right now the ability builds no spirit at all, which is wrong for the caster's resource economy and for anything that depends on spirit gain.

Right now the ability sets the `gainSpiritOnce` field to false just before the loop that throws six bombs. Each `ThrowBomb` coroutine reads that field only at the very end, after the bomb's flight and pre-blast pause, when it calls `DoBaseAttack`. So every hit passes false, and no spirit is ever gained. Just flipping the initial value to true isn't enough. The field is shared, bombs land at random times because height and speed vary per bomb, and a read at landing time would reflect whatever the field holds by then, not what it meant for that bomb.

My fix is to set `gainSpiritOnce` to true before the loop and have each `ThrowBomb` copy the field into a local when the coroutine starts, then pass that local to `DoBaseAttack`. Each bomb's flag is fixed at throw time, so "first" means first thrown, not first to land. This only gives a single spirit hit if the loop clears `gainSpiritOnce` after the first throw starts. That probably happens in the loop body, but I still need to check it, and add the reset if it's missing. A test should check that across the six bombs exactly one `DoBaseAttack` call gets the spirit flag as true, and that it belongs to the first bomb thrown, whatever order they land in.